When a run is cleared, the ending screen only starts the ending tune and shows the title picture. Nothing else happens: there are no closing messages, no final score or destroy ratio, no chance to enter a name when the run makes the top five for its difficulty, no offer to save the replay, and no way back to the title. Players finishing the game get stuck and lose their result. The ending should congratulate the player, show the result, record a ranking run under an entered name, offer to save the replay, and then return to the title.

Right now `Ending` runs every frame while ActionFlag is 6. It calls `OpenMidi(8)` when FlagTim is 1, draws the title, and refreshes the window. It never changes state, so the player sits on the title picture with the music playing and cannot get out. Nothing reads the stage totals, so a finished run's score and ratio are lost, and the high score and ratio tables are never updated from here.

I want the ending to be a small state machine on AFlag. Step 0 shows the flying congratulation texts. Step 1 shows the result. Step 2 is name entry, used only when the run places. Step 3 asks about saving the replay and then leaves. FlagTim restarts at 0 on each step, so animations and blinking can key off it. That is exactly why the present `FlagTim = 1` test for the music won't hold: it would restart the tune at every step. I'll mark the tune as started by setting `_MIDIEno` to "ENDING" on the first frame, and clear it again on exit, so the next ending starts clean. The same one-time block works out the ranking places and clears the keyboard state.

The score and ratio should match what the player saw during play. I plan to sum Cont plus Destroyed and Damaged for every stage below PlayStage, and AppEnemy and DestEnemy for the ratio. I still need to confirm that DrawMisc and StageClear count it this way, and that StageClear has already moved PlayStage past the last stage. If no enemies appeared, I divide by 1 so the ratio is 0 and not a division error. BPos and BStage are found by walking the five entries from the bottom with a strict greater-than, so a tie goes below the entry already there. A value of 5 means the run didn't place, and if neither places, step 1 skips straight to step 3.

Name entry uses a 40-key grid, ten to a row: 38 letters and marks, then DEL and END. The cursor wraps in both directions. Names are at most three characters. Both DEL and button C remove a character, and only when there is one to remove. END with an empty name stores "---". Inserting shifts the lower entries down and drops the fifth. I then write all five entries for that difficulty back to the ini, storing the ratio in tenths as an integer. I need to check that these are the same keys and scale that Win_Load reads, or the saved table will come back wrong.

In step 3, the existing replay for the slot is read once, on the first frame of the step, so its header can be shown next to the question. The slot is 4 for the special stage (PS = 5) and Nan + 1 otherwise. Left or right toggles YES/NO. Confirming saves the replay only on YES, under the entered name or "---", then calls CreateOmakeFile and ResetProc. I should make sure LoadReplayHeader, SaveReplayFile and DrawEndingString exist with the signatures I'm calling.

A test should check these cases:
- A tie with an existing high score lands below it, and a run outside the top five skips name entry.
- Zero enemies gives a ratio of 0.
- The name is capped at three characters, and DEL at an empty name does nothing.
- The ini values round-trip through Win_Load.
- The tune starts only once per ending and starts again on a second clear after returning to the title.